Across the generated interop wrappers in MELRERO.Scenes.ApplicationBusinessRules, object arguments are converted to native pointers with a redundant round-trip cast. This clutters every wrapper and makes them harder to read and review. The wrappers should read plainly, with call behaviour unchanged.

In this wrapper, the progress argument is turned into a native pointer by calling Il2CppObjectBaseToPtr. The result is cast to void* and then straight back to System.IntPtr. That helper probably already returns an IntPtr, since the value is then used through ToPointer() when filling the stackalloc'd argument array. If so, the double cast does nothing except add noise. A null progress still becomes a zero pointer either way, so the null behaviour does not change. The receiver still goes through the not-null variant, and dispatch stays virtual on the object.

I am dropping the casts and assigning the helper's result directly. The same pattern runs through the sibling wrappers: the scene-loader variant, Create with its prefab, the diContainer one, and the two-argument loadScenes/progress one. I am cleaning those up too, along with the needless nint step before unboxing a Vector3 and the temporary returnValue in the property getters. Rather than add a separate test, I plan to confirm that everything still compiles and that the existing call paths behave as before, including passing null.